The craft action's code reaches cost and result entries through accessors named First() and Second(), while other code reads the same kind of pair through an accessor called A(). Pairs should be read through one consistent, self-explanatory interface across the game code, so the craft action agrees with everything else.

The craft action keeps myCost and myResult as lists of pairs of a variable name and an amount. checkCost returns false as soon as getVariableValueAsInt of a name is less than its amount. When the check passes, the action decrements every cost variable, increments every result variable, and then fires CheckCraftActionEvent. Each pair is read through First() and Second(), while the UI code reads its part names through A(). The pair type now lives in the Collections namespace and exposes getFirst and getSecond, so these old calls should no longer compile.

I only rename the accessors and leave the logic alone: the same strict less-than comparison, the same loop order, and the same event. The other call sites (the UI icon lookups, and map put changing to set) probably need the same treatment, and I'll grep for any that remain. A test should check that crafting fails when a variable is below its cost, and that on success costs go down and results go up by exactly the paired amounts.